Two level editor bugs need fixing. Passing unparseable text to ValidateLevel throws an exception, but callers expect a plain false for an invalid level. Saving a level also writes to the filesystem root instead of the path chosen in the save dialog, so saved levels land in the wrong place.

ValidateLevel checks the board on screen when given an empty string and otherwise builds a PuzzleLevelData from the text. It only treats a null result as invalid. When the text cannot be parsed, the constructor probably throws, and the exception escapes ValidateLevel. The existing test accepts that behaviour with ThrowsAny, which is the wrong contract for a method that returns bool. I'll wrap the construction in a try/catch that sets data to null, so the existing null branch handles both cases. I'll also update the doc comment. The test should assert false for "0:2,5:not a piece:" and still assert true for a real level's data. Catching the base Exception is broad, but any parse failure should mean invalid. It's still worth checking the constructor for failures that aren't parse errors and shouldn't be swallowed.

In the save callback, fullPath is built by prefixing DirectorySeparatorChar to output[0]. That only makes sense if the dialog returns a bare name. Since the dialog returns the chosen path, the prefix sends the file to the root. Using output[0] directly fixes this, and the comment needs updating to match.